In UNO, the local player's hand does not reliably show which cards the room will accept. After a +2 or +4 is played on him, the highlighting follows ordinary colour/number matching rather than the stacking rule. After a wild or a draw, the marks also drift from what the room decides. Worse, clicking the deck under a penalty draws only one card instead of the accumulated +2/+4 cards. The marks should match the room at every turn, and drawing should take the full penalty.

Right now the PYT handler marks valid cards with markValid(m.s2), where s2 is the room's last played card. Under a pending +2 or +4, that plain matching is wrong: only a +2/+4 (or just a +4 on a +4) may be played. onDeckClicked always sends i1 = 1, so the client never asks for the penalty. On the rules side, ChangeLastPlayedCard("") simply returns after a draw, leaving UnoLastPlayedCards[0] empty, and a WC leaves the raw "WC" on top instead of the chosen colour. So the s2 the client gets does not describe what the next card must match.

I will make isUnoPenaltyCard and isUnoPenaltyPlayable public and static, so the client can reuse the exact rule rather than copy it. In the client I will track unoCardsToPick. It grows by 4 for WF and 2 for each +2. It resets on distribution and on any draw, and onDeckClicked sends Math.Max(1, unoCardsToPick). I am not asking the room for the count because the client already sees every card played. On the rules side, a draw should leave colour plus value, with a drawn +2 dropping its T so its colour is matched but not its penalty. A WC should leave just the chosen colour, while WF stays "WF" until drawn. The rules test's fits must then handle a one-letter top.

A solo game test should loop through turns. It should compare each card's isValidCard against isPlayableCard for seat 4, until it has seen a turn after a draw, after a wild and under a +2. Under the +2 it should click the deck and check that the hand grows by GetUnoCardToPick.